Readability cleanup in the Bluebeam Revu plugin. The document-name lookup copies the window title into a redundant local. Its local helper's parameter is named as if it held a document name, when it actually holds a regex pattern. The cache-building query uses anonymous pairs with meaningless First/Second members. Make the names say what they hold, with no change in behaviour.

In GetDocumentName, windowTitle is copied into titleFinal and never modified. The null/empty check and the Regex.Match call inside the local function GetDocumentNameOrDefault both read that copy. I can drop the copy and let the local function capture windowTitle directly. Since the copy is never reassigned, the result is the same. The helper's parameter, longDocName, receives strings like "^(.*Bluebeam Revu x64\\. Build.*)". It is plainly a regex pattern, so I rename it to pattern. That makes the Regex.Match(windowTitle, pattern) call read correctly. The try/catch around the match stays as it is.

In the cache refresh, each file is projected to an anonymous object { First, Second }, then grouped by name, reduced to the entry with the latest LastModified, and turned into a read-only dictionary. I rename the members to Name and Entry so the grouping key and value selectors say what they mean. Introducing a named type or a tuple would be heavier for no gain. Anonymous member names are local to the query, so nothing else needs to change. A test should still confirm two things: a title matching the Build pattern resolves the same as before, and duplicate file names keep only the most recently modified entry.